The method that builds a CI's property groups from the incoming key/value pairs uses meaningless local names: eleven typed arrays called prop1 through prop11, plus a per-entry holder called prop12. The numbering follows no visible order, so a reader has to look up each declaration to learn which array holds booleans, strings or XML. Rename these locals so each name says what it holds. This makes the switch over attribute types and the final assignments to props readable and easier to review. Behaviour must not change at all.

Today the method counts properties per AttributeAttrType in theCounts and removes the ENUM key. It then allocates one array per remaining type. It walks the input pairs, skips "ID", and fills each array front to back at index Length minus the remaining count. Each new entry is pointed at by a CIProp local so its name can be set after the switch. At the end, any non-empty array is assigned to the matching field on props. The logic is fine. The problem is only the names. prop1 is integers, prop2 strings, prop3 string lists, prop4 bytes, and so on up to prop11 for XML. The order matches neither the declaration order nor the switch order. So every line like prop7[prop7.Length - theCounts[attrType]] makes me check which type prop7 is.

I want each array named after the field it ends up in on props: bytesProps, dateProps, doubleProps, floatProps, intProps, intListProps, strProps, strListProps, longProps, booleanProps, xmlProps. Those names already appear on the left-hand side of the final block. Reusing them means the assignment reads props.intProps = intProps, and a mismatch would stand out. The CIProp holder becomes ciProp, after its type, since it is the shared base that gets its name set.

I am choosing a pure rename over a deeper restructuring, even though the code invites one. The index expression Length minus theCounts is repeated on almost every line, and a helper or a list per type would shrink it. But that would change how slots are chosen, and it would touch the ENUM path. ENUM deliberately writes into the integer array using the INTEGER counter and decrements that counter afterwards. Keeping this change to names only means the review is mechanical and no behaviour can shift. Any refactor of the indexing can follow separately.

The edge cases to keep intact all depend on identical expressions. ENUM must keep indexing with theCounts[AttributeAttrType.INTEGER] rather than attrType, because the ENUM key is gone from the dictionary. The empty-array checks must stay, so that unused groups remain null in the request. Unparsable values must still leave valueSpecified false for date, double, float and long, and must still produce "0" for integers. Every occurrence of each old name has to be replaced, including both sides of the index expressions. A missed one would either fail to compile or, worse, if it pointed at another existing array, silently write to the wrong group.

The new names could clash with existing identifiers. The props object has fields of the same names, but those are only reached as members, so locals named bytesProps and the like do not shadow them in a harmful way. I should still check that the method has no other locals or parameters already called intProps, ciProp and so on. Nothing outside the method should need to change, because these are all locals.

For testing, existing behaviour is the spec. A test should build input with several entries of mixed types: more than one boolean, at least one ENUM together with an INTEGER, a list string, and an unparsable date. It should assert that each props field holds the right values in input order, that the ENUM value lands in intProps, and that absent types leave their props fields null. Running that test before and after the rename should give identical results.